The kernel32 interop in cHelper declares module handles as 32-bit ints. In a 64-bit process a module handle can exceed 32 bits, so the value can get truncated. Loading CtAPI and DB3Utils and then freeing them should work reliably regardless of process bitness.

Right now LoadLibrary returns an int, and GetProcAddress and FreeLibrary take an int hModule. HMODULE is pointer-sized, so in an x64 process the int return can truncate the handle. A later GetProcAddress or FreeLibrary call would then get a wrong module. GetProcAddress already returns IntPtr, so the file already uses IntPtr for pointer-sized values. I'm switching all three declarations to IntPtr rather than long, because IntPtr tracks process bitness on both x86 and x64.

The callers have to change with it. hCtAPIDLL and hDB3Utils become IntPtr, every "!= 0" and "== 0" guard compares against IntPtr.Zero, and the resets after FreeLibrary assign IntPtr.Zero. The hCtAPI, hList and hTag handles from the CtAPI calls stay int. Only the module handles change. The existing test that checks both handles are cleared after form.Close needs to assert IntPtr.Zero and read hDB3Utils as IntPtr. It should pin down that the unloaded state is exactly IntPtr.Zero and that IsCitectOnline reports false afterwards.